Loading a sheet's detail rows accepts pending changes across the whole dataset. Unsaved edits on other sheets in the same dataset quietly stop counting as changes and are never saved. Only the sheet being loaded should be marked unchanged, and edits on other sheets should stay pending.

Right now, after the detail rows are merged into ds, the loader calls ds.AcceptChanges(). Its comment already admits that this also accepts any pending edits on other rows in the dataset. So when a sheet loads while another sheet in the same dataset has unsaved edits, HasChanges and DataSetChange no longer see those edits, and they are lost on the next save. The same pattern sits in the other sheet loaders in P016.M010 and M030, so I am changing them all the same way.

Instead of accepting the whole dataset, I accept only the rows whose SheetID matches the one being loaded, in both DetailTableName and MainTableName. The main table probably has to be included because its header rows for this sheet should not count as pending edits either. I escape single quotes in SheetID, and a null SheetID is treated as empty, as in the query. A test should load one sheet while another has an unsaved edit, then check that the edit is still pending and that the loaded sheet's rows are unchanged.